After a command changes data in a folder, the main folder grid goes on showing stale rows until the user navigates away and back. Synchronizing properties, for example, creates a new file version, but the grid still shows the old version number. The grid should show such changes at once while it is displayed.

Today FolderViewControl lists the folder once. Activate stores the DocFolder and calls Refresh, which builds Row objects into m_grid.DataSource. Nothing lists it again until the next activation. Commands already report what they change through ExplorerApp.Application.DataChange, so the control only has to listen to that event while it is shown. I subscribe in Activate, after the first Refresh, and unsubscribe in Deactivate before clearing m_folder and the data source. The handler just calls Refresh. Diffing the event args to update single rows would be finer-grained, but a full relist is simple and matches what Activate already does. The edge cases are double subscription, if Activate is ever called twice without a Deactivate, and the handler firing after deactivation. The paired subscribe and unsubscribe should cover the normal lifecycle, though the Activate/Deactivate pairing probably deserves a check.

A UI test should select a file and run Synchronize Properties. After the new version is stored, the test checks that the grid's first row reports version 2 without any navigation.